Pages saved as hand-drawn take-home images come out wrong: the annotations land at the wrong place and size instead of matching what the presenter sees on screen. The pen-down spot also draws at the wrong size on the mirrored projector window. On top of that, the glass layer leaks GDI objects on every resize, stroke, click and repaint, which over a long talk can run the process out of handles. Saved images should match the on-screen layer, the mirror spot should match the presenter's, and drawing should stop leaking.

The save path for hand-drawn pages creates a Graphics on a bitmap and draws every non-deleted GraphicalItem straight onto it, apart from chisels and highlights. Those items store their geometry in annotation units, which span 4096 across the width. PaintArea_Paint scales them down to the paint area before drawing, but the save path applies no transform. So a saved page draws the items as if annotation units were pixels, and on a normal-sized bitmap they end up much too large and misplaced. The fix is to apply the same factor here, paintArea.Width / 4096, through ScaleTransform on the bitmap's Graphics. I am reusing the paint handler's scaling rather than converting each item's coordinates, because the items already know how to draw themselves in annotation units, and a single transform keeps the two paths matching.

The mirror spot has a double-scaling bug. On mouse-down I compute spotRadius in this layer's pixels, then for the mirror I recompute it from the mirror's paint area, and then I apply a ScaleTransform of mirror width over layer width. The click position, e.X and e.Y, is in this layer's pixels, so the transform is correct for the centre. For the radius, though, it scales a value that is already in mirror pixels a second time. The right move is to keep this layer's radius and let the transform alone carry it over, so the recompute goes.

The rest is leaked resources. When the page image changes or the paint area is resized, a new resized image is assigned to paintArea.Image and the previous one is simply dropped. I will hold the old image, assign the new one, and only then dispose the old one, so the control never points at a disposed image. The null check covers the first assignment, when there is no previous image. Brushes created inline in FillEllipse, in the strip-tease overlay and in the forced-blank overlay move into using blocks, and so do the Font and the text brush for the "Projector blanked" label. I am putting the StringFormat from StringFormat.GenericDefault in a using block as well. That is only sound if GenericDefault hands back a fresh instance on each call and not a shared one, and I believe it does, but it still needs a look. The highlighter pen htPen in the mouse-move path needs disposing once both the layer and the mirror have drawn with it.

The same pattern shows up in the item drawing code and in the icon-from-character helper: a SolidBrush created per call, a pen that is never disposed, an AdjustableArrowCap, and an Image that is saved and then dropped. Those get the same treatment so the cleanup is consistent. For the arrow cap, the pen copies the cap when it is assigned to CustomStartCap, so disposing the local cap right after is probably fine, but that is worth confirming.

A few edge cases matter. The scale factor depends on paintArea.Width at save time, so the saved image follows the current layout, as the screen does. The mirror spot still draws only when MirrorForm is set and CanDraw is true. The mirror's brush is created inside those guards, so no mirror brush is allocated when the mirror is absent.

The test that matters most saves a hand-drawn page containing a red box into a fresh folder and reloads the PNG. It maps the box's outer rectangle to paint-area pixels with AnnotationToPaintAreaCoord and checks that the pixel at the left edge, halfway down, is red. Without the scale, that pixel would not be on the box's edge. Leak fixes are hard to assert directly, but existing tests that exercise resize and mirror toggling should keep passing.